If a scheduled task created outside the app repeats more often than once an hour (for example every 30 minutes), counting how many times it should have run never finishes and hangs the caller. Such tasks should be counted instead, treating sub-hour repeats as hourly.

When a daily trigger has a positive IntervalMinutes, the conversion builds a TaskTimeHourly from IntervalMinutes / 60. Integer division turns any interval under 60 minutes into 0 hours, and the existing comment already admits that CountShouldOccurred then never finishes. That happens probably because stepping by zero hours never moves past the end of the window. Our own app only writes hourly or longer intervals, but a task written by someone else can repeat every 30 minutes. I clamp the value with Math.Max(1, …) so a sub-hour interval counts as one hour. Counting it exactly per interval would need minute-level support in TaskTimeHourly, and the approximation is enough to stop the hang. Intervals of 60 minutes or more keep their current meaning.

In the test I delete the Hourly task and save one with a DailyTrigger starting at 08:00 that repeats every 30 minutes for 1440 minutes. I run CountShouldOccurred(1) on a background task and assert that it finishes within 10 seconds. That way a regression fails the test instead of hanging the suite. I then assert a result between 24 and 32, which means about one run per hour over the day without depending on the exact clock time.